When a tower has a target, its tier container turns toward the target far too slowly. It also turns faster at low frame rates and slower at high ones. The turn speed should depend on the RotacionTorreta setting and should track elapsed time the same way at any frame rate. A turret that lags behind its target looks broken and leaves the target outside the tower's aim.

In the attack branch of Radio, once Atacando equals activo and Objetivo is set, the code computes targetRotationB with a LookRotation from Contenedor_Tiers toward the target. It then slerps the container's rotation toward targetRotationB. The interpolation factor is Time.deltaTime multiplied by RotacionTorreta and then multiplied by Time.deltaTime again. Squaring the frame time makes the factor tiny, so the turret barely moves each frame. It also ties the turn rate to frame rate in a nonlinear way. The cause is the extra Time.deltaTime multiplier.

My fix keeps the Slerp toward targetRotationB and drops the second Time.deltaTime, so the factor becomes Time.deltaTime times RotacionTorreta. That matches the usual smoothing idiom. A RotateTowards with a fixed degree step would change how the turret feels, and RotacionTorreta is probably tuned as a Slerp rate, so I don't switch to it. One edge case: if RotacionTorreta times the frame time goes above 1, Slerp just clamps and the turret snaps, which is fine. A test should run a tower against a target for a fixed stretch of time and check that the container's angle to the target drops to near zero, since the old code would still lag.